The template filter's settings page reports its status under a name that does not fit the three completeness states (complete, partly complete, incomplete) that the wizard icon list and configuration tree use. It should report "incomplete" like the rest, so it gets the matching icon.

Right now StatusErmitteln in this template filter always sets Status to NeEinstellungenStatus.Nichtausgefuellt, whatever the settings contain. Elsewhere the status is being reduced to Vollstaendig, TeilweiseVollstaendig and Unvollstaendig. The wizard icon list and the configuration tree view switch only on those three, so any other value probably falls through and gets no icon. "Not filled in" means the same as incomplete, so Unvollstaendig is the right mapping. TeilweiseVollstaendig would claim some of the settings are present, and nothing here checks for that. I keep the method unconditional because this change is about naming only, not adding real validation.

This file also has an unused using for GalmeVio.Framework.General.Serialisierung. I'll drop it, but first I need to check that nothing in the file relies on that namespace. A test should call StatusErmitteln and assert that Status equals Unvollstaendig. That means the tree node gets image 1 and the wizard list shows the Konf_U icon.